When a user picks a file, to add to a set or to import a set, and that file vanishes or can't be read before the app opens it, the failure goes unhandled instead of being reported. The app should show an error and add or import nothing.

On Android, GetFileForImport subscribes to the activity result and, inside the handler, calls GetRealFileName, OpenInputStream and StreamToMemoryStream, then sets hotovo. If opening or reading throws, the exception escapes inside an async message handler. Probably hotovo is never set and the polling loop never returns. I want the handler to catch the failure, keep it with ExceptionDispatchInfo, still set hotovo, and rethrow after unsubscribing. That way the caller gets the original exception and stack. Swallowing it and returning null would look the same as a cancel, and the user would learn nothing. Both callers then need try/catch. The set editor shows Msg_Error_Title with ex.Message, leaves newFilePath empty, and does not reload the gallery. The import menu shows Msg_ImportSet_Error followed by the message.

For tests, I answer the picker with a real path and delete it in the same Run call, so the file is gone before it is read. In the editor test I then assert that an error alert with a non-empty message appears and that "gone.png" is not in the gallery. The import test checks that the alert text starts with the import error and that no further prompt follows.